The high score table hardcodes five entries in its loops for saving, inserting and drawing scores. If the table size changes, those loops drift out of step with the score data. Every loop should follow the configured number of high scores, so resizing the table is a single change.

The class has three loops: one that writes scores to isolated storage, one that inserts a new score with a simple shift-down sort, and Draw. Each loop runs a literal 5 times. A numberOfHighScores value is already referenced in this class, so I can bound all three loops with it. Then the count lives in one place, and changing it can't leave one loop walking a different length from the names and scores arrays. I'm not adding a new field. I'm just pointing the existing loops at the existing value.

Edge cases: names and scores must actually be sized to numberOfHighScores. I still need to check where they're allocated and where the file is read back, because a fixed-count read loop elsewhere would be a mismatch. Draw spaces rows 50 pixels apart, so a larger count can run off screen. A test should set a non-five count and check that insertion, save/load and drawing all cover exactly that many entries with no index errors.